Pressing S to save the level layout works during play, but after winning a level it writes the on-screen level's transforms into the next level's prefab instead, corrupting it. Saving should always update the prefab of the level actually being shown.

The save path copies the live level's transforms back onto a prefab, matching them by child order. It picks the prefab by re-indexing chapter.Levels with nextLevel. InstantiateLevel uses that same index to create the level, but the index probably advances once a level is won, before the old level goes away. A save in that window then targets the following level's prefab. The instance on screen and the prefab being written get out of step.

I could subtract one from nextLevel, but that is fragile around wrap-around, restarts and the player-killed path. It is cleaner to keep a levelPrefab field, set it in InstantiateLevel right before Instantiate, and read it in the save code. The child-order match between the two hierarchies is unchanged and still required. The test should win level one, press S, wait, continue, and check that the next level still shows the player standing at 0°.